The USB headset code has raw product and vendor ids scattered through it: 0x0550 and 0x0555 appear in several comparisons, 0x1532 appears as the vendor check, and in another place the same product shows up as the decimal 1360. Reading the code, you have to already know which headset each number is, and a typo in one copy would quietly send a device down the wrong path. I want these ids referred to by name everywhere, with each value defined in one place, so the Barracuda X and BlackShark V2 Pro branches are clear and cannot drift apart. Behaviour must not change.

Today UsbHeadsetSettings decides per product by comparing against literals. It compares against 0x0550 when picking the replacement sender for BarracudaXBattery.Sender in both the read and write paths, and again in Session.Barracuda. It checks for 0x0555 before taking the equalizer preset path with read-back and four tries. The device filter takes vendor 0x1532 with either product, and the remote-mode entry check returns false for anything else. BarracudaXBattery makes the same choice with `device.ProductId == 1360`, which is 0x0550 written in decimal. Nothing stops these copies from disagreeing, and the decimal form hides the fact that they are meant to agree.

My plan is to give the two products named constants on RazerPaSettings, BarracudaX and BlackSharkV2Pro, and to use the vendor id that already belongs with the Barracuda protocol (BarracudaXProtocol.VendorId). I could instead add private consts inside UsbHeadsetSettings, but other places use these ids too: DeviceManager's SettingsProductId, the 200 ms reply window in UsbVendorBattery, and the vendor id passed to its query. File-local copies would just move the duplication around. While I am in there I will also name the 64-byte report length and the E1/E3 command bytes in BarracudaXBattery, since they are the same kind of magic number.

The names have to be compile-time constants of a type that fits ushort. Otherwise `p is RazerPaSettings.BarracudaX or RazerPaSettings.BlackSharkV2Pro` and `product is not ... and not ...` will not compile as constant patterns, and the property pattern `VendorId: BarracudaXProtocol.VendorId` has the same requirement. The values must be exactly 0x0550, 0x0555 and 0x1532, or device matching breaks silently. The comments that still say 0x0550 or 0x0555 can stay, because they describe the hardware id. The UsagePage 0xFF00 and UsageId 0x01 checks I am leaving as literals for now. The "0x0550 never acknowledged it" ordering note in EnterAsync is unaffected because the code order does not change.

To test this, I would pin the constant values directly (BarracudaX == 0x0550 == 1360, BlackSharkV2Pro == 0x0555, VendorId == 0x1532). I would also check that a Session for the Barracuda product still takes the Barracuda branch, that the BlackShark equalizer write still goes through the preset read-back loop, and that an unknown product is still refused at remote-mode entry.